The player's model scripts fake the animation events: the clips carry no events, so a catcher component polls each clip's normalized time every frame and fires attacks, jump completion, jump-attack stop and stealth-kill steps when hard-coded points are passed. Actors get no events at all, so tests have to send BackToIdle by hand after a hit. The clips should carry real events that land on the model and get passed on to the player's or actor's scripts. The tests should then show that melee, jumping, jump attacks and actor recovery are driven by those clip events.

Today AnimationEventCatcher keeps a Hashtable of each watched clip's previous normalized time. In LateUpdate it checks Passed for fixed points: 0.1 on the melee clips for AutoFaceEnemy, 0.4 for the attacks (critical on melee3), 0.6 on jumpAttack for the critical attack, 0.95 for JumpStop, JumpComplete and StealthKillComplete, and 0.5 on stealthKill. Only the player's PlayerAnimations names are covered. Actors have nothing, which is why an actors test calls SendMessage("BackToIdle") itself. The timing lives in code instead of on the clips, and it only works for the one rig.

I am replacing the polling with real receiver methods on the catcher: AutoFaceEnemy, Attack(int critical), JumpStop, JumpComplete, SendStealthKillToAIC and StealthKillComplete for the player, plus MeleeAttack, MeleeAttackSound and BackToIdle, which forward to an AI_ActorController found in the parent. Attack takes an int because an animation event can pass intParameter but not a bool. A nonzero value means critical. The catcher has to sit on the Animation's object, because that is where the events are delivered. Actors therefore need one on their model too.

The player test fixture must now build clips that carry the events the polling used to fake. Each clip sits at the same times as the old hard-coded points, with Attack given 1 on melee3 and jumpAttack. Otherwise melee and jumping would silently stop finishing in tests. The clips are 1 s long, so an event's time equals the old normalized point. On jumpAttack, JumpStop and JumpComplete both sit at 0.95, and I expect both to fire. The actor fixture gets a catcher and a "hit" clip with BackToIdle at 1, so the manual SendMessage can go.

The tests should pin down the behaviour end to end. In the player movement test, an attack pressed mid-jump must set jumpAttackFlag. About 1.5 s later the flag should be cleared again and canJump should be back, which proves JumpStop and JumpComplete arrived through the events. For actors, a melee brute with a Punch clip should leave the player at full health just before 0.5 s, damage the player just after, and end with the clip disabled and currentMeleeAttack reset to -1. I still need to check that the player's model carries no AI_ActorController in its parents, so aic stays null there and the actor receivers are never hit on it.